In Cube_Box, the random roll that decides whether a "Cube_WuDi" block gets removed is stored under two throwaway names, Is_Yuan1 and Is_Yuan2, which say nothing about their purpose. Rename them so a reader can see what the value is for. Spawn behaviour must stay exactly as it is.

Today, once Player_Posit is found, the code checks its z position. At 750 or below it rolls Random.Range(0, 3) into Is_Yuan1, and a "Cube_WuDi" object is destroyed when the roll is under 2. Beyond 750 it rolls Random.Range(0, 10) into Is_Yuan2 and destroys on a roll under 5. The numbered names suggest two separate concepts, but both are the same thing: the roll that decides whether a WuDi cube survives.

I'll give both the same descriptive name, WuDi_Random_Num. That is legal because each declaration lives in its own if/else block, so they never overlap. I'm keeping the ranges, the thresholds and the tag comparison exactly as they are, so removal odds in both zones don't change. Neither is a field, so nothing outside this method should be affected. No test is needed beyond confirming it compiles and the removal rates hold.